The asset-protocol command handler no longer builds, because the rules-engine event it fires under and the service-provider field it passes have both been renamed. Asset protocol generation should fire the renamed generated-assets-protocol event, so rules configured for that event still run once a protocol is produced. Two using directives in the file are no longer needed and should go.

Right now the handler turns each entry in request.AssetIds into a stub Asset that carries only its Id. It casts the list to BaseModel and hands it to RulesInvoker under EventType.OnAssetProtocol, passing _context and a field called isp. The EventType members were renamed, as the other handlers show with IssueCreated becoming RegisteredNewIssue and DocumentCreated becoming RegisterNewDocument. The service provider is now called serviceProvider, so both references break here. The asset-protocol counterpart is GeneratedAssetsProtocol, and I switch to it and to serviceProvider. I keep the stub-asset list and the cast as they are, so only the event name and the provider change.

I also drop the usings for Pelbefen.DataAccess.Core.Mapping and Pelbefen.Shared.AssetManagement.Enums, since nothing in the file appears to need them any more. I still need to confirm that no other type in the file comes from those namespaces. A test should check that generating a protocol fires the rules with GeneratedAssetsProtocol and the requested asset ids.